When I drag part of a found item stack from the loot window onto a hero and choose a split amount, that part goes to the hero even if its weight pushes him past his carry limit. A split drop should obey the same weight limit as everything else. If the hero can't carry it, the pieces should stay in the loot and the usual overweight message should appear.

In the loot drag-and-drop handling of ItemLootView, the branch that takes a chosen count from the stack builds a new Item with that count. It then calls container.addItemToPC without asking whether the hero can carry it. Afterwards the stack is reduced by val, so the loot loses those pieces whether or not the hero should have got them. I want to guard that call with container.canAdd, passing the item's weight. If the check fails, I set val to 0 so the following itm.count -= val leaves the loot stack whole, and I call container.ShowMaxcarryweightError so the player learns why nothing moved. I'm keeping the fix inside this branch rather than changing addItemToPC itself, because I'm not sure what other callers expect from it. The existing helpers already express the rule and the error. What canAdd's count argument means with the whole weight passed still needs a check.

The test sets the hero up so that his free capacity is below one strength point's worth (GlobalSettings.sys.maxCarryWeightMultiplier). It does this by lowering KK, which should leave him unable to take 8 of item 45. It then shows a found stack of 10, drags the icon onto the hero's drop view, and submits "8" in the amount slider. After that it restores KK and checks two things: the remainder still holds 10, and the hero's count of item 45 is unchanged. Cleanup closes the windows and destroys the objects so later tests start clean.